When a drive request fails, the app's busy indicator never clears. The clearest case is an expired token: the service answers with an error status, but the app treats that as a success with no data, so the failure is never reported. The same stuck state follows a failed folder open, file download or user-details fetch after login. A refresh also seems to end the busy status as soon as the first of its two listings (own drive and shared drive) arrives. The busy status should end exactly once, when each operation has truly finished, whether it succeeded or failed.

Refresh calls `StatusTracker.Activate("Fetching Drive Contents")` once and then starts two independent loads, `GetSkyDrive()` and `GetSharedDriveContents()`. Each completion handler calls `Deactivate()`, so there are two deactivations for one activation. That probably ends the busy status when the first listing lands, or leaves the tracker unbalanced, depending on how it counts. Neither load registers an error handler. So if one fails, its deactivation never runs.

Failures also never reach those handlers at present. The REST helpers call `handler.OperationCompleted` with `r.Data` or `r.RawBytes` whatever the response status. A 401 for an expired token therefore completes as a success with whatever data the error body yields. I will route both helpers through one completion step. It checks `response.IsSuccessful` and otherwise calls `OperationFailed` with the response's `ErrorException`, or, when that is null, a `WebException` carrying the numeric status code and description. With that in place, attaching `OnError` handlers becomes meaningful.

For the refresh I want the busy status to end once, after both loads have ended, whichever way they end. I could call Activate twice, but I don't know that the tracker counts nested activations, and the user would see the message pushed twice. Instead I will keep a pending count. Refresh sets it to 2. Both success handlers and both error handlers decrement it through `Interlocked.Decrement`, because the callbacks probably arrive on whatever thread RestSharp completes on. Only the decrement that reaches zero calls `Deactivate()`. A single-load change would be simpler elsewhere. In the folder view model, opening a folder or downloading a file only needs an `OnError` that deactivates. The same goes for `LoggedInUserDetails()` after login, which presumably relies on its completion handler to clear the status set during login.

The test against the local listener should keep checking that the two good requests carry `access_token=token` and return the listing and raw bytes. It should also send an expired token to both helpers, have the server answer 401 with an ordinary body, and assert that each call fails with a `WebException` whose message contains "401". The body matters: without it the test wouldn't prove that a body alone is not mistaken for success. The waiting helper in the test needs an `OnError` path that records the exception and rethrows it, so that `Assert.Throws` can observe it.